Our wrapper model classes (Fertilizer, FertilityPlan, Crop, CropPlanting, BlendFertilizer and others) live in a namespace nested as BelroVan.RenraTec.Models. Inside BelroVan code this shadows the external RenraTec library, so a bare "RenraTec.Models" name is ambiguous and needs workarounds. The wrappers should sit in a namespace whose name does not collide with RenraTec, with no change in behaviour.

Inside namespace BelroVan, the name RenraTec first resolves to BelroVan.RenraTec, not to the library. So a qualified name like RenraTec.Models.Fertilizer means our wrapper, and reaching the real library needs global::RenraTec, as the fertility plan report code does with global::RenraTec.Reports. In this view model the NPKS calculation builds wrappers by full name. The blend branch uses BelroVan.RenraTec.Models.Blend. The fertilizer branch builds a Fertilizer from a FertilizerDB, or from the data context alone when getFertilizer returns null. That null path has to keep working. I could add alias using directives or write global:: everywhere, but that leaves the trap for the next person. Renaming our namespace to BelroVan.CoreModels removes the clash at its source.

This file's using directive has to follow the rename, and so do the fully qualified Fertilizer constructions. The Blend wrapper is probably declared directly in namespace BelroVan, so it is written as BelroVan.Blend. I still need to confirm that. Every namespace declaration, using directive and qualified reference across the project has to move with the rename. I should also check whether any JSON serialization stores type names, since stored names would no longer match. The build is the main test. The NPKS results for blends, for known fertilizers and for unknown fertilizer IDs should not change.